When a payment or swap has been submitted to the Stellar network but is not confirmed before the wallet stops waiting, the app reports it as failed. The transaction may still land, so the user can be told a transfer failed when it actually went through, and they may retry and pay twice. Such transactions should be reported as pending, with their transaction hash, so the user can track them. Both transfers and swaps need this behaviour, and tests should cover it.

Today TransferAsync in StellarWalletService and ExecuteSwapAsync in StellarSwapService submit the transaction and then poll through WaitForTransactionCompletion. When the poll budget runs out, that helper raises a TimeoutException. The swap code's own comment says ExecuteSwapAsync catches it and reports failure, even though the transaction may still be applied later. I'll catch TimeoutException right around the wait in each service. There I return a Pending result that carries sendResult.Hash along with the fields already known at that point. For a transfer that is the source, destination, amount and memo. For a swap it is the currencies, the source amount and the account. Catching it right at the wait keeps every other error path as it is. The swap's wait comment has to be updated to match.

To test this, the wallet test host needs two things. First, getTransaction must answer a status other than SUCCESS, so I'll add a settable GetTransactionStatus that defaults to "SUCCESS". Second, a swap test has to build a StellarSwapService against the same fakes. For that I'll expose the storage, the settings and the HTTP client factory that the host currently creates in its constructor.

The tests set the status to NOT_FOUND, which should make the poll keep going until it times out. Each test then checks that the result is Pending and that its TransactionId is the submitted hash the fake returns, which the tests expect to be 64 zeros. Because the timeout is real, these tests will probably take about as long as the poll budget. The swap comment gives that budget as roughly ten seconds by default.